Ports get no cross references from the schematic editor's cross-reference calculator, even when the project options ask for them. A port should list the other ports on the same global signal that sit on other sheets, each once, labelled with the sheet name or number and a zone or XY location suffix, with a jump entry, just as sheet entries already are. The calculator also names the workspace cross-reference enums, the harness signal type and the sheet's display unit differently from the rest of the editor, and these should agree so the code builds and behaves consistently.

Today `CrossReferencesCalculator` is a single static class. It builds a cross-reference string from a schematic and a location. It switches on `TCrossRefSheetStyle` to choose the sheet name or the sheet number, and on `TCrossRefLocationStyle` to append either a reference zone or an XY pair with no unit text. `ShouldCrossReferencesBeAssigned` decides which occurrences take a reference. Outside a bus it excludes harness signals. Inside a bus it allows only a harness signal whose occurrence is the base occurrence. There is no port path.

I want the port calculation in its own file so this file does not grow, but it has to reuse the private helpers: `IsValidObjectOccurrence`, `ShouldCrossReferencesBeAssigned`, the separators and the string builder above. I could make those helpers internal and move the port code into a second class, but that widens their visibility for no gain. Making the class `partial` keeps them private and lets the port file add `CalculateForPorts` beside them. The port code walks each port's compiled occurrences and skips ports that have none, and occurrences that lack a global signal. For every other valid port occurrence on that signal it applies the same assignment rule, so harness handling for ports matches the existing logic.

The enum member names here are out of step with the rest of the editor. The code that reads the project options now compares against `eCrossRefSheetNumber` and `eCrossRefPortsDisabled`. So I switch this file to `eCrossRefSheetName`, `eCrossRefSheetNumber`, `eCrossRefLocationZone` and `eCrossRefLocationXY`, and the signal type to `SignalType.eHarness`. The XY branch should take the display unit from `schematic.SchData.GetDisplayUnit()` rather than `GetDisplaySystem()`. I still need to confirm that the coordinate formatter `CoordUnitToStringNoUnit` accepts that value unchanged. Any other caller of the old enum names will probably need the same rename.

Tests should pin down several things. A port on one sheet should list the matching ports on other sheets once each and never list itself. Name style versus number style should each appear in the label. Zone and XY suffixes should match what sheet entries produce; the XY form is shaped like "Sheet1[100,200]". A harness signal on a bus should only get references on the base occurrence. A port with no compiled occurrence should be left out of the result, and when `CrossRefPorts` is disabled nothing should be calculated at all.